The data-migration test only ever takes the first character offered, Ann, so it never checks that touching a different row in the migration list actually changes the choice. The test should pick the second character, Bob, and prove that the confirmation and the request both follow that pick.

Today the test opens the server migration window and checks that both Ann and Bob are listed. It then presses the train button on the toolbar without touching any row. It asserts the confirmation shows "ann, 20" and that the request carries selectWorld=1. A default selection and a working tap on a row look the same to this test, so a broken row click would go unnoticed. Sibling tests in other suites are moving the same way, from sends and direct calls to real clicks.

I'll click the itemPrefab(Clone)[1] row under tableRoot before pressing train. Then I'll expect "@_datamigration.window.04 (bob, 50)" in the confirm and selectWorld=2 in UserService.askTransData2NewWorld. I'm keeping the later "@_datamigration.window.06 (20)" assertion as it is. The 20 there probably isn't tied to the chosen character, but I need to check that against the fixture. A click through the host is better than setting the selection directly, because it exercises the real row handler.